Building the voucher detail rows fails when the Oracle lookup for an account's level, or for a cost centre's level, returns no rows. The page should keep working and fall back to level zero for that code, not throw and stop the whole load.

Inside the block guarded by `connectoracle != null`, the code reads `Level` from `dscoa.Tables[0].Rows[0]["CA_LVL"]` and `LevelCC` from `dscoc.Tables[0].Rows[0]["CC_LVL"]` without checking that any row exists. If the account or cost-centre code is not found, indexing `Rows[0]` throws. Even if that is avoided, `Level` then goes straight into `int.Parse(Level)` for `GenerateMask`, so it must stay a parseable number.

I'll guard each lookup on its own with `Rows.Count > 0` and fall back to "0". That keeps `int.Parse` happy and lets a missing account not affect the cost-centre level, and the reverse. Skipping the row or throwing a clearer error is not what's wanted here. I still need to check what `GenerateMask` produces for level 0. A test should feed empty result sets for each query separately and confirm the row is built with level "0" and no exception.